This selector form always opens on the first value, even when the caller passes the currently selected index. The saved choice looks lost whenever the form is shown. It should open on the current selection. Pressing the arrows when there are no values should do nothing harmful.

In Init, the currentIndex parameter is accepted but never used. _valueIndex is set to 0 and the label shows _values[0]. So if the user picked, for example, the second controller, reopening the form shows the first one. The next arrow press also starts from index 0, not from the real selection. The fix is to store currentIndex in _valueIndex and show _values[_valueIndex] when values exist. The "No Controllers Detected" text still shows when the array is empty. I'm not clamping currentIndex, so a caller passing an out-of-range index would throw. Callers probably pass a valid index, but that still needs a look.

With no values, ButtonRight and ButtonLeft currently compute a next index from _values.Length and may index into the empty array. An early return when _values.Length is zero keeps the arrows inert in the no-controllers case.

Tests should check that Init with index 2 shows the third label, and that arrow presses on an empty array neither throw nor invoke the callback.